When faces are added to a Region or cleared from it, its bounding box and cached triangle mesh stay as they were. BoundingBox() and any mesh-based geometry can then report stale results. After any change to the faces, both should reflect the current faces.

Region keeps two lazily computed caches: _bounds, which BoundingBox() probably fills on first call, and boundaryMesh, the cached triangles. AddFace only appends to Faces, and ClearFaces only calls Faces.Clear(). Neither touches either cache, and the doc comment even states that they leave the cache and bounds alone. So if anything reads the bounds or mesh before faces are added, every later read returns the old geometry. I could recompute eagerly on each AddFace, but that wastes work when many faces are added in a row. Nulling both fields keeps the lazy path intact, provided the getters treat null as "compute again". That still needs a quick check in BoundingBox() and wherever boundaryMesh is built.

ClearFaces becomes a block body, and the comment is corrected to say both methods reset the caches. Tests should cover three cases. Reading BoundingBox(), then adding a face outside it, should give grown bounds. Clearing faces after a read should not return the old box. Mesh consumers should see the new triangles after AddFace.